The spreadsheet control's sheet offers no way to copy the selected cells to the clipboard. Host code and users need to paste them into other applications as tab-separated text. Right-clicking a cell should also reach the workbook, so the control can raise a workbook-level right-click event.

RaiseClick today only picks one of Click, DoubleClick, RightClick or RightDoubleClick and invokes it on the sheet. The workbook interface now declares a RightClick event, so the owner has to be told about single right clicks. I call Owner.OnRightClick(row, column) when right is true and twice is false, before the sheet's own handler runs. The owner-side method still needs writing, and I need to check that it raises the workbook event with the current sheet in mind. A test should confirm it fires once per right click and not for a right double click.

For Copy, I take the Selection, falling back to cell (0, 0) if it is null. I join rows with CRLF and columns with tabs, taking each cell's text from m_CellRenderer.GetText, the displayed text rather than the formula. Empty cells become empty fields. Clipboard.SetText rejects an empty string, so if the result is empty I put a single space instead. Tests should cover a multi-cell range and an all-empty selection.